The UI panels name their show/hide scale tweens through several different identifiers, among them ACTION_TRANSITIONS_TYPE, TransType, TransitionType, TransitionsType and TransitionFuncType. The recommended-friends popup should use the same shared CommonUI action transition type as the other panels. That keeps it building against one consistent easing definition.

Right now MFUIRecommFriendsPanel sets scaleAction.TransitionsType from ACTION_TRANSITIONS_TYPE. It uses ELASTIC_EASEOUT for the 0.4-second grow to scale 1.0, and ELASTIC_INOUT for the 0.3-second shrink to 0.1 that then fires HideCallBack. The other panels being reworked reference the easing through several different names, some of them shared between files. I'm moving all of them to CommonUI.Action.TransitionsType and casting to int, which suggests the TransitionsType property is probably typed as int.

I'll keep the same member names, ELASTIC_EASEOUT and ELASTIC_INOUT, rather than mapping them onto look-alike members such as EASE_OUT_ELASTIC. I still need to confirm that CommonUI.Action.TransitionsType actually defines both of these names and that their numeric values match the old ones, so the animation doesn't change. I'm writing the namespace out in full, so this file needs no new using directive. A check should confirm the file compiles and that the panel still pops in with an elastic bounce and that hiding still reaches HideCallBack.